The Tools > Administration tests cover the unique-file-names dialog, the PDF options and others, but nothing checks the duplicate search settings dialog. Nobody confirms that when an administrator turns duplicate search on, adds a folder to search and clicks OK, the server actually stores "enabled" and exactly that folder. Without this, a regression in saving those settings would go unnoticed. I want a test that drives the dialog the way a user does and then checks the server. It should leave the vault with duplicate search turned off afterwards.

Today the only test that drives the folder picker is AdminUniqueFileNames_OkSavesTheRuleCancelLeavesIt. Inside its dialog handler it queues a BeginInvoke that takes the last open form as the picker and finds its single TreeView. It selects the root's child node whose text matches the excluded folder's name, then clicks the picker's AcceptButton. Right after queuing that, it clicks "+" to open the picker. The duplicate search dialog needs the same steps: the user enables the feature, opens the picker from an add-folder button and chooses a folder.

I'd rather not copy that block. I'll pull it into a small static helper on the test class that takes the owner form and the folder name and queues the same BeginInvoke. The unique-file-names test then calls the helper just before Shell.Click(f, "+"). Its behaviour stays exactly as it is, and the new test can reuse it. The helper has to be called before the click that opens the modal picker. The queued callback only runs once the picker's message loop pumps, and by then the picker is the last entry in Application.OpenForms.

The new test first asserts Shell.Form is not null. That way a missing sign-in shows up as a clear failure and not as a null connection further down. I'll add the same assert to the unique-file-names test, since it also reads ConnectionManager.Instance.Connection. Then it creates a folder with Shell.NewFolder("searched"). It registers an answer for "DuplicateSearchSettingsDailog"; the name is misspelled, but it has to match the form's actual name. Inside a BeginInvoke it checks m_checkBoxEnableDuplicateSearch through DialogTests.Check, arms the picker helper and clicks the add-folder button, then clicks m_buttonOK. Finally it opens the dialog through DialogTests.Define with "DuplicateSearchConfigrationControl" and "m_duplicateSearchOptionsButton1".

The add-folder control is the awkward part. It lives in a ToolStrip, so it is a ToolStripButton rather than a Control, and Shell.Click, which as far as I can tell searches controls by name, probably can't reach it. I'll search every ToolStrip's items for the ToolStripButton named m_addFolderButton and call PerformClick on it directly. That click blocks while the picker is modal. The queued callback picks the folder and accepts, and only then does the handler go on to m_buttonOK.

For the check I'll read the settings back from the server through the connection's AnalyticsService with GetDuplicateSearchConfiguration. Enabled must be true, and the FolderId values in DuplicateSearchFolderConfigurationArray must equal exactly the new folder's Id. Comparing the whole sequence, not just testing that it contains the id, also catches leftover folders from earlier runs and folders saved twice. The test only covers OK. A Cancel case like the one in the unique-file-names test could be added later, but the task asks for the saving path.

Cleanup goes in a finally block that sets a fresh DuplicateSearchConfiguration with Enabled false, so the vault isn't left with duplicate search on. A failure halfway through would otherwise change what later tests see. I don't delete the created folder here. Whether Shell.NewFolder cleans up after itself still needs a look, but the other tests that use it seem to rely on that. If the server rejects a configuration with a null folder array, the finally would throw and hide the original failure. That is worth watching when I run it.